On the player recruit auction screens, tapping one of a player's price rows does not keep that listing on the player panel. When the week's prices come back, the screen either refreshes and drops the pick, or shows the player from an earlier registration instead. This happens both after a name search and on the Favorite tab. Tapping a price row should leave that exact listing on the panel, with its price, the week's prices such as the day's high, and the bid button. Players need this to compare a player's listings at different enchant levels before they bid.

Today the weekly-price reply handler in PlayerRecruitSceneProtocol picks its branch from auctionMgr.registUID. If that is above zero it calls ApplyRegistPlayerInfo. Otherwise it calls auctionScene.Refresh(). The same reply also follows a tap on a listing's price row in the search or favorites view. In that case the handler never puts the tapped listing on the panel. Refresh redraws the scene from whatever state it holds, so the pick and its weekly figures are lost. registUID is probably left set after an earlier registration, and if so a tap in search would even draw the registration panel.

The cause is that the handler guesses its context from a leftover id and not from the screen the player is on. auctionScene.currStat already says which view is open. So I'll branch on currStat == AuctionState.Regist for the registration path. Every other state goes through ApplyPlayerInfo with the weekly info that just arrived. I could keep the registUID check and only swap Refresh for ApplyPlayerInfo, but a stale registUID would still win over a search or favorite tap. The state is the honest signal.

The selected listing differs by view. Search keeps its own pick in auctionMgr.searchInfo.lastSelectInfo. The recruit and favorite lists use auctionMgr.recruitInfo.selectInfo. So the non-Regist branch picks lastSelectInfo when currStat is Search, and selectInfo otherwise. I still need to check that tapping a price row on the Favorite tab really writes recruitInfo.selectInfo. I also need to check that lastSelectInfo is set by the price-row tap in search and not only by the value-row tap. If either is wrong, ApplyPlayerInfo will draw the wrong listing or a null one. There is also an edge case when the reply lands after the player has switched tabs. The panel then follows the new tab's selection, which seems acceptable.

The end-to-end auction test needs data with more than one listing and some weekly history. Under Lobby.Server.gate I'll add two more listings for the same playerID. One is sold today at 8,000, with state 2, a buyer and sold set to today. The other is still open at enchant 2 for 9,500. Both take tradeNos from nextTradeNo. The cleanup at the end must then remove these two along with the listing named `again`, so I'll switch that line to a RemoveAll over all three. Otherwise later tests would see the stray listings.

The test should pin down two things. In search, tapping the price row of the 9,000 listing leaves AuctionPlayerUI showing the player's name, "label_Price: 9,000", "label_High: 8,000" from today's sale, and "label_Button2" for the bid. That proves the weekly info reached the panel with the right listing. Then, on the Favorite tab, I make the player a favorite if he isn't one yet. I open his value row and tap the 9,500 price row, then the 9,000 one. After each tap the panel must show that price, formatted with Manage.Utility.GetMoneyText. Tapping the dearer one first and the original second shows that each tap picks its own listing, and that the panel is not stuck on the first pick.

A small local helper finds a price row by price under a given screen type, so the same lookup serves both views. The rest of the test carries on unchanged from the gold check onward, apart from the cleanup line. Since the panel now holds the 9,000 listing, the bidding that follows should behave as before.